The waveform capture window shows its user-facing text in hard-coded English. This covers the window title, the toolbar buttons for saving, opening and the XY chart, the channel-group pane titles, the time axis label and the "nothing to show" message. The same is true across the other servo tool windows. The software is meant to run in the operator's chosen language, so these strings should follow the application's language setting like the rest of the UI instead of always appearing in English.

Right now the CurveCollection constructor sets Text, and the three ToolStrip item labels, to literal English strings. DrawCurves builds each GraphPane title as "Channels " plus a channel range, with the X axis titled "Time [ms]". ShowXyChart reports "No capture to show." through Util.ShowInfoMsg. None of this passes through the project's translation lookup, so a non-English user sees a mixed interface.

The fix is to route every visible literal through Lang.Tr, keyed by the Chinese source text used elsewhere. That means "波形采样" for the window, "保存波形", "打开波形" and "XY图" for the toolbar, "通道" and "时间(ms)" for the panes, and "没有可显示的波形" for the empty-data message. I'm using the existing lookup rather than resource files or a per-form table because the neighbouring forms are being converted the same way, and one mechanism keeps the keys consistent. The channel range and the "-" separator stay as computed parts concatenated after the translated prefix. Numbers don't need translating.

The same pass touches the XY chart controls (Show, Draw, Clear), SaveConfiguration, the mechanical-properties plots, and the hook strings for file names and log lines. Files that didn't already import Utility.ServoDataStructure need that using added. Test code that finds toolbar items or buttons by their English text will break. The round-trip test should look items up through Lang.Tr with the same keys, so it keeps passing whatever the active language is. It still needs to cover saving, reopening with matching SampData, and drawing the XY curve with the expected points. That test still finds the XY chart form by the text "XY chart", so I need to check whether that form's title is also being translated.